The code that builds compound structures for Revit wall, floor, slab, ceiling and roof types is hard to read and review. It uses misspelled names such as "layersBellowWrap", which also appears in the log output. It has unclear names such as "CS", "a_out", "index_" and "jsonOut", and one redundant cast in the type-extraction check. I want the names in these type-filling paths to say what the values are, and the log line spelled correctly. The plugin's behaviour and the element ids it returns must stay exactly the same. Readable names matter here because this code is edited often when new category types are added.

The entry method first reads the element type name through ExtractType(data, out type). It compares the result with false after an explicit (bool) cast. ExtractType probably already returns bool, so the cast adds nothing, but I need to confirm its signature before dropping the cast. The method then reads the shell-layer boundaries into layersAboveWrap and layersBellowWrap and logs both under those names. It dispatches on type to FillCSforWallType, FillCSforFloorType, FillCSforCeilingType or FillCSforRoofType, and keeps the result in a local called CS. If CS is not null, it passes it to FillCommonParameters, which sits inside a try/catch that only logs, and returns CS.Id.IntegerValue. Otherwise it takes the else branch.

Nothing here is broken. The problem is readability. "Bellow" is a misspelling of "below", and the fill methods already take a parameter called layersBelowWrap, so the caller and callee disagree for no reason. "CS" reads like "compound structure", but the value is actually the filled element type, so I'll call it filledType. I'll rename only the names and keep the calls, argument order and control flow as they are. A broader restructuring, such as folding the four FillCSfor* branches into one generic path, would bring a real risk of behaviour changes into what should be a pure cleanup.

The same kind of naming noise sits in the fill methods themselves, so those files change alongside this one. In the loops, index_ becomes i, message becomes material (it is a material payload), jsonOut or newManagedObject becomes options (it is the options object passed to materialManager.Insert), id_ becomes materialId, and layer_ loses its underscore. After stack.IsValid, the out dictionaries a_out and b_out become errors and layerIds. I also want the wall method's OpeningWrappingCondition parameter renamed from wrappingAtEnds to wrappingAtInserts. That is what the value controls, and it sits next to EndCapCondition, which really is about the ends. Callers pass these arguments by position, so this rename should not break them, but I'll check for any named-argument call sites.

The one visible effect is the "Jadro" log line, which will print layersBelowWrap instead of layersBellowWrap. Anyone who searches logs for the old spelling needs to know. Everything else should compile to the same behaviour. To pin that down, a test should run each type (Wall, Floor, Slab, Ceiling, Roof) through the entry method. It should check that the returned id is the filled type's id, that 0 still comes back when ExtractType fails, and that a FillCommonParameters exception is still only logged while the id is still returned.